Planet levels have no scenery hazard that damages the player's suit on contact, so the suit-tearing and cracked-visor behaviour cannot be met or tested in a real level. Add a patch of sharp rocks near the spawn area that tears the suit when walked into.

On planet levels, the scene builder sets up deformable terrain, the planet hazards and the rocket, but nothing that damages the suit by touch. A `SharpObject` component probably already handles the tearing. What is missing is something in the level that carries it. So I will add a builder, `BuildSharpRocks`, called right after `BuildRocket` on the planet branch. It makes a `Solid` block named "SharpRocks" under "World", 4 by 2 by 4, placed at `SpawnCentre` offset 50 m west and 50 m north and raised 1 m so it sits on the ground. It is tagged "Stone" and gets `SharpObject`. I am reusing the `Solid` helper rather than a custom mesh because a collider box is all the contact logic needs.

The name matters because the test finds the rocks by it. The test teleports the player 5 m south of the rocks and walks north for 3 seconds. It then checks that suit integrity falls to 0.8, the broken-glass overlay turns on, and Broken_Small reads 128, with no exceptions in the log.